The hash map type used for per-run lookup tables across the layout code has the opaque name `i34`. Nobody can tell what it does without opening it. It should carry a descriptive name so that readers of fields like `preferredEdgeSideTable` understand the map's behavior at a glance.

In this file, `preferredEdgeSideTable` is declared and created as `W3.i34<W3.EQJ, EdgeLabelPreferredPlacement>`. It is built fresh each run next to `preferredPlacementResultCache`. The type name says nothing about what it does. The new name should state that it is a hash map that returns a default for missing keys. I still need to check the class itself to confirm that is how it behaves before I commit to the name `DefaultingHashMap`. A plain rename is the right fix. Wrapping or aliasing the type locally, the way one file already aliases it as `TypeCache`, would only hide the bad name in one place.

A rename only works if it happens everywhere at once. That covers every field, local, parameter and `new` expression that uses `i34`, plus the `TypeCache` using-alias. It also covers the constructor overload that takes a capacity argument, such as `edges.S3H()`. The code's behavior must not change, so the existing layout tests compiling and passing is the check that matters. No new test should be needed beyond confirming that no reference to `i34` remains.